When a state-diagram transition's condition is edited in its dialog and the dialog is cancelled, the transition's condition should stay exactly as it was. Today, changes made in the dialog, such as turning a constant up, can stick even after Abbrechen. That silently alters the diagram behind the user's back.

The Expression setter of the transition dialog stores the caller's DecisionExpression and hands the same object to decisionControl1. The decision control edits operands in place, for example the ConstantOperand's Value when a number is typed. So those edits land on the connection's own expression, whatever button the user presses. Probably the caller only assigns the result back on OK. That part works, but the live object has already been changed by then.

I will have the setter build a fresh DecisionExpression. It clones Source and Operand2 when they are non-null, copies Operator, and passes that copy to the control. OnExpressionChanged now calls the Expression setter, which would clone again and re-bind the control on every edit. So it has to assign _expression directly. The same in-place problem exists in the loop dialog and in the element whose dialog takes a SourceObject, so those callers get copies as well.

A test should open the dialog on a connection's expression and change the NumericUpDown to 9. It then checks that the dialog's Expression shows 9 while the connection's Operand2 keeps its old value.